Every grid and Excel reader that looks up a column through the name mapper must restate the row model type on each call, for example `NameProperty<hs_D02TS_595_BSTT_dt>(x => x.HoTen)`. That is long and hard to read. It also lets a call name the wrong model type with nothing to stop it, so a form can quietly read another form's column. We want each form to state its row model once and have every column lookup use it, without repeating the type. Saved values, the blank-name skip, the birth-date formatting and the import calculations must stay exactly as they are today.

The save loop reads every field of a `hs_D02TS_595_BSTT_dt` row out of the grid. Each read calls `row.Cells[_mapName.NameProperty<hs_D02TS_595_BSTT_dt>(x => x.Field)]`, so the type argument appears about twenty-five times in one method, sometimes twice in a line. The same pattern runs through the D03TS, D05TS and D01TS forms. The logic around these calls is simple: skip a row with a blank `HoTen`, build `dob` from `NgaySinh` according to the `CCNS` code, then copy the trimmed cell values into `Dt`. Almost all the visual weight comes from the repeated generic argument.

The repetition is there because the mapper does not know which model it serves. Every call has to supply it. A lambda such as `x => x.HoTen` cannot drive inference by itself, because the compiler needs the parameter type before it can bind `x.HoTen`. Nothing ties a given `_mapName` to a given model, so a call in one form could name another form's DTO. If that DTO happens to have a property with the same name, the call compiles and resolves whatever column name the mapper gives for that type.

My approach is to carry the model type on the mapper itself, probably by making the mapper generic over the row type and declaring each form's field with its concrete model. `NameProperty` then takes only the expression, and `x` is typed by the field's declaration. Every call site drops its explicit argument, and a lambda that names a property the model lacks no longer compiles.

I considered two alternatives. A small local helper per form would shorten the lines, but it would only hide the mismatch, not prevent it. Switching to `nameof` on the DTO would skip the mapper. The mapper probably exists because a grid column name can differ from the property name, so I keep it as the single source of column names.

The behaviour must not move. The name used to index `row.Cells` has to stay exactly what it is today. Everything around the lookups stays as it is:
- Blank-name rows are still skipped before anything else.
- The `SN` code still gives "01/01/year", and `DB` still gives an unpadded month.
- Any other code still keeps the first ten characters of `ToString`.
- An unparseable birth date still throws from `DateTime.Parse` into the existing catch.
- `GhiChu` still falls back to the trimmed `SDT` when the untrimmed note is empty.

I only shorten the lookups. On the D05TS side the `TyLeNSDP`, `TienNSDP` and `Sothang` checks keep their logic. On the D03TS side the `TyLeMienGiam` and `TienDong` handling keeps its logic, including multiplying before dividing by 100.

Other code has to change along with this. The mapper's declaration and `NameProperty`'s signature change, and every place that constructs a mapper or declares a `_mapName` or `mapName` field needs its model type. That includes the D01TS, D03TS and D05TS forms and probably others. Any code that still passes an explicit type argument, or that uses one mapper instance for two models, will stop compiling and needs a look. A test should confirm that the new lookup returns the same column name as the old explicit-type call for each property used here, starting with `HoTen`, `CCNS`, `NgaySinh`, `SDT` and `GhiChu`. It should also save a grid row through this form and check `Dt`, including the SN and DB date formats, the skip for a blank name, and the note fallback.